The method that reads the data source file and opens an ODBC connection uses meaningless local names: text, num and text2. That makes it hard to follow which value is the file contents, which is the marker position and which is the connection string. These locals should have descriptive names, and the method should behave exactly as it does now.

Right now the method reads the whole file with File.ReadAllText into text. It looks for the marker with IndexOf and keeps the position in num. It starts text2 as the value from ca.Strings.e(). When the marker is found, text2 becomes the substring from the marker onward, two substrings are replaced by the ca.Strings.e() value, and an OdbcConnection is built with that as its ConnectionString. I am renaming these to contents, markerIndex and connectionString. I will also update the existing comment that mentions text2 so it names connectionString. I leave the Strings calls alone, because what they hold is unclear.

This is a rename only. The check stays markerIndex >= 0, and the replacement order and the null return when the marker is missing both stay the same. The settings form is getting the same kind of rename (profileFolder, dataLinkFile, dataLink), so the style stays consistent. A test should confirm that a file with the marker still gives the same connection string, and that a file without it still returns null.